The UStyle control library has been updated, and this system panel no longer builds against it. The panel still refers to a namespace that has gone and to enum members that were renamed. The affected values are the page-item state for modules the user cannot use, the group-box draw type, the page button style, the page item type and the title alignment. The panel needs to compile against the new library and keep the same behaviour: modules the user lacks, or that the data manager reports as not enabled, must still show as disabled. The business list must still render without a frame.

The panel has a method that gives a page item's state for a moduleId. It starts with PageItemState.Disabled. If UserPersonalize.UserInfo.GetModule returns null, it returns that value straight away. Otherwise it asks m_BizDataManager.IsModuleEnable and picks Normal or Disabled. The designer section sets up t_upc_Biz and t_gbList with UGroupBoxDrawTypes.NoneDraw, PageButtonStyles.Both, PageItemTypes.IconText and TextAligns.MiddleCenter. The file also imports BRIRITOR.UStyle.Extend.

The updated UStyle no longer has those member names or that namespace, so the file fails to compile. It is not alone. Other forms in the project hit the same upgrade: BaseForm becomes UBaseForm, UserStates.Enable becomes Normal, NodeCheckTypes.Uncheck becomes SelectNone, and DialogSizes.Small is replaced. Each file needs its own pass.

I will map each old member onto the library's current name and leave the logic alone. Disabled becomes Forbidden in both places in the state method: the default used when GetModule returns null, and the false branch of the IsModuleEnable check. The comment there still reads correctly, because Forbidden is the "stays disabled" state. NoneDraw becomes None on both t_upc_Biz and t_gbList, MiddleCenter becomes Middle, and the Extend using is dropped. I could add local aliases or a small adapter to keep the old names alive, but that would hide the upgrade and go stale. The designer code should simply use what the library exposes now.

The page button style and item type need more care. Both and IconText have no obvious one-to-one successor. I am setting both to Button, which is probably the nearest fit, but that is a judgement call and not a pure rename. It needs a visual check of the business list to confirm the paging buttons still appear at PageButtonOffset (-40, 12) and the items still look as they did.

Nothing else in this file should move. The click and update handlers, RowCount 7, the size, the fonts and the ShowAddButton false setting stay as they are, and so does the null-module early return. Editing the designer code by hand is fine as long as the designer serialises these same members when the form is reopened, and that is worth trying once.

A test should pin down the state mapping. An unknown moduleId should give Forbidden. A known module that IsModuleEnable rejects should give Forbidden. A known, enabled module should give Normal. Beyond that, the real check is that the whole project builds against the new library and the panel renders as before.